The data-access layer is hard to read in places. There are throwaway locals that exist only to be passed on once, loop variables and parameters named for the wrong thing, and bare magic numbers where a named meaning exists. The goal is a readability cleanup across the DA classes that leaves behaviour exactly as it is, so later maintenance is less error-prone.

In the sample data-access code, the reader loop builds a `Sample sample` local only to add it to `samples` on the next line. I'll fold that into `samples.Add(Fill(rdr))`. The insert path passes a bare `0` for `@lockstatus`. That number means "unlocked", and the `SampleLockStatus` enum already names it. I'll pass `(int)SampleLockStatus.Unlocked` so intent is visible while the value stays the same. That rests on `Unlocked` being 0, which is worth a quick look at the enum. I'm keeping `DbType.String` as is so nothing changes at the database level.

The same kind of tidying applies elsewhere. There are single-use locals to inline, `loc` to rename `reason` in the reasons loop, `messageID` to rename `alertID` in the alert `Delete`, `colSeq` to rename `startsWithLetter`, and a vague MySQL "hack" comment to replace. The one risky spot is swapping the literal 15 in the import loop for `Config.UserFieldsPerType`. The loop must still fill exactly the same fields, so I'll confirm that value equals 15. Tests should show that inserted samples still store lock status 0 and that imports read the same user fields.